Several public members in the Dalnezo.TypeInfo namespace have no XML documentation. These are the table properties of InfoBinderInterface and the values of WhitespaceType and MemberFlags. Generated docs and IntelliSense show nothing for them, and documentation builds probably warn. Each public member should carry a short description.

The types themselves already have summary comments, but their members do not. The Namespaces, Types and Members properties on InfoBinderInterface are bare. So are the Unknown, Preserve, Replace and Collapse values of WhitespaceType and the None value of MemberFlags. With XML doc output enabled, each undocumented public member probably raises a missing-comment warning, and users get no hover text. I will add a one-line summary to each. For the whitespace values I will state the matching whiteSpace facet value directly. Unknown means the table gives no facet at all. That keeps the wording tied to the schema meaning and does not restate the name.

Behaviour does not change. No signatures, enum values or ordering change, so there is nothing to pin down at runtime. The check is that a documentation build reports no missing comments for these members. Other files in the project likely need the same treatment, and that still needs a look.